When the timetable is requested with UseAbsence_TimeTable switched on, afternoon lessons come back with the wrong times. A lesson running from 13:15 to 14:00 should show those times, but the absence view does not keep them, and the content of the query may be altered in other ways. The normal timetable is fine. The absence (and absence statistics) timetables should return the same subject and times the original data holds, so staff looking at absence schedules see when a lesson really happens.

When UseAbsence_TimeTable is set, the SQL built for the timetable is rewritten to point at the absence copies of the tables. It swaps SkemaBrikker_Teachers, SkemaBrikker_Students and SkemaBrikkerNewEntries for their Absence_ counterparts. Each step calls SQL.ToLower() first and then Replace on lowercased names. That lowercases the whole statement, not just the table names. String literals and format codes in the SQL end up lowercase too. Among them are the caller's SQLCriteria and anything where case matters. The likely result is that an hour format meant as 24-hour turns into 12-hour, so 13:15 comes out as an early-hour time. The UseAbsence_Stat_TimeTable branch has the same pattern.

I want to change only the table names and leave the rest of the statement as it is. I could try to patch the format strings so they survive lowercasing, but that treats the symptom, and any other case-sensitive literal would still break. The simpler fix is string.Replace with StringComparison.OrdinalIgnoreCase. It still matches the table names whatever case they are written in, such as in the caller's criteria, but leaves all other text alone. I apply it to both branches. In the statistics branch the last step maps Absence_TimetableNewEntries to Absence_Stat_TimetableNewEntries, and that still works under case-insensitive matching.

One edge case is that the old code also lowercased the output, and nothing downstream should rely on that. SQL Server identifiers are usually case-insensitive here, so keeping the original case should be fine. Ordinal matching replaces the name wherever it appears, including as part of a longer name. That was already true before.

The test needs the absence tables to exist. I build Absence_TimetableNewEntries by taking the CREATE TABLE statement for SkemaBrikkerNewEntries from the test schema and renaming it, so the columns stay in step. I also add a minimal Absence_Timetable_Teachers. I set up a format-settings row and an admin server row, then insert a lesson for initials CC from 13:15 to 14:00 and link it to a teacher. I query as Employee with a criteria that names SkemaBrikkerNewEntries, so the rename of the criteria is covered as well. The test checks that there is exactly one lesson, with subject "Kemi" and times "13:15" and "14:00".